In GetNoUsedData, the method that marks which SAMData rows to leave out, the two "previous row" variables have misleading names. EqPageSeq actually holds the previous row's resident identifier from column 2. EqAssessDate holds a two-character slice of a date string, apparently the month. Anyone reading the duplicate-detection logic has to decode what is being compared. The method also needs to read consistently with the code around it, which already uses prevResident for the same concept. I want the names to say what the values are, with no change in behaviour.

GetNoUsedData walks dt.DefaultView row by row and compares each row with the previous one. In both branches, kind 1 and kind 2, it first checks whether column 2 (trimmed) equals the stored value. It then checks whether a two-character Substring(13, 2) matches the stored value. That substring comes from column 211 for kind 1 and column 3 for kind 2. After those checks it compares the POS in column 4 against prevPOS. At the end of each iteration it stores all four values for the next row. Two of those holders carry names that suggest a page sequence and a full assessment date. Neither is true: one holds the resident key and the other a short date fragment, initialised to "13" before the loop.

I plan to rename them to prevResident and prevMonth. That matches the existing prevPOS and prev12Code, and another method in the project already calls the same column-2 value prevResident. I considered a broader cleanup, such as extracting the shared comparison into a helper or naming the column indexes. That would be a behavioural-risk change mixed into a naming fix, so I am leaving it for later. The companion renames elsewhere follow the same spirit: vNerRow becomes vNewRow, strMonthPatScore becomes strPatientClassDec, and szIsNotUsed becomes notUsed at the callers. Those are purely local names, so no call signatures change.

The edge cases to keep intact are the initial values. The empty string for the resident and "13" for the month mean the first row can never match the previous row. "13" can't equal a real two-digit month, which is probably why it was chosen; I'm keeping it as is. The Substring(13, 2) offsets and the column indexes stay exactly as they are. All uses of both variables are inside this method, and I need to update every reference in both branches. That includes the end-of-loop assignments, or the code won't compile.

A test should feed a small DataTable through both kind values and assert that the returned int array is unchanged from current output. It should cover consecutive rows for the same resident in the same month with differing POS, a resident change, and a month change.